Opening a screen after the navigation counts are loaded seems to trigger another request for those counts, and a late reply from the app's own fetch can overwrite the values the test injects. A screen built later should reuse the counts already loaded without asking again.

The test calls app.Home() and then injects counts through HomeScreen.Instance.NavigationCountsLoaded straight away. Nothing makes it wait for the app's own request to rest/nav/counts, so the real reply can land after the injected counts and overwrite them. Before the injection I wait until app.Requests("rest/nav/counts") is above zero, with a 3000 limit, and then add a short "wait 300" so that the reply is probably handled first. That is more reliable than depending on which one happens to finish first.

The other need is that opening "Departments" builds a new screen, and that screen should take the counts HomeScreen already holds instead of asking again. I record the request count before app.Open and assert that it is unchanged afterwards. The app code that hands the stored counts to newly built screens still needs a look to confirm it does not fetch again. The existing checks on hidden screens of the stack stay as they are.